A machine access history record whose revision has not started yet gets a RevisionStart of DateTime.MinValue. That fake date is indistinguishable from a real one. Such records should show an absent revision start instead, so callers and the machine history listing can tell "not started yet" apart from an actual timestamp.

Today RevisionStart on the history model is a plain DateTime. A record created without a start therefore reads back as DateTime.MinValue, and the existing DAO test even asserts exactly that. The value is a sentinel, not data. Making both the field and the property nullable lets the model state "no revision start" directly. I leave RevisionEnd, ServiceStart and ServiceEnd as they are, since only the start is at issue here.

The setter's diff tracking currently uses m_RevisionStart.GetType().FullName. Once the value can be null, that call would throw on null, so I pass a fixed type name, "System.DateTime?", instead. Whatever consumes AddDiff's type string probably needs a look to be sure it accepts that name. The DAO mapping and any code that reads RevisionStart as a non-nullable DateTime still need checking. The DAO round-trip test should now assert null. A web test should check that the machine history list still shows a record's name and revision.